The reflection helper class has small readability problems that make it harder to review and maintain. Its typed read helpers wrap every conversion in an extra cast that adds nothing, and the method that builds a localized name keeps the new object in a variable called v2, which tells a reader nothing. The aim is to tidy both so the code reads plainly. How the helpers read members, set the localized name and report failures must stay exactly as it is. Similar tidying goes on in neighbouring files.

Each typed read helper, whether instance, try-style or static, finds the member, reads it through Read, passes the value through Cast<T> and then casts the result to T again. Since the call site already compiles with Cast<T> on its own, Cast<T> probably already returns T, so the outer (T) is just noise. It makes the conversion look like a two-step affair and suggests a second failure point that is not really there. I am dropping the outer cast everywhere it appears. I am leaving the try/catch, WarnOnce and the default or false returns as they are, because any exception still comes from Read or Cast<T>.

In the method that creates the localized string, the object from Activator.CreateInstance(lsType) is called v2. I am renaming it to localized. Nothing else about its use changes: SetNonLocalizedString still gets text or an empty string, SetMode is still called only when an EMode nested type exists, and the result is still passed to Set under localizedName. The method still warns and returns false if creation throws. The changes in the other files are the same kind of tidying: a using for System.Reflection in place of fully qualified BindingFlags, the existing Tag constant used in log lines instead of the literal prefix, and lists renamed to rules.

Nothing here should change behavior. Tests should confirm that the read helpers still return the converted value for a present member and default or false for a missing or failing one. They should also confirm that setting a localized name still creates the object, sets its text and assigns it to the member.